When the Android health insurance card scanner returns with no recognition data, the result's detection status is reported as a generic error. Callers need that case reported as a failed detection so they can tell "nothing was recognized" apart from real errors. The overall Status should still follow the activity result code.

Right now the scanner builds its result with Status set from the activity result code only, Ok or Canceled. DetectionStatus is converted from the native result through HealthInsuranceConverters.ToMaui. If the recognition result is null, it falls back to HealthInsuranceCardDetectionStatus.Error. So a run that finishes normally but recognizes nothing looks like a scanner fault. That is misleading, because the activity can still return Ok. The fix is to use FailedDetection for the null-result fallback and keep Status tied to resultOk as it is. I don't want to derive Status from the detection outcome. The comment above the return states the two are independent, so I'll update that comment to name FailedDetection. I also need to check that FailedDetection exists in the shared enum and is what the native converter produces for a failed recognition. A test should pin down that a null result gives DetectionStatus FailedDetection while Status stays Ok when resultOk is true.